Tidy up the PDC processor's startup code. The database initialization path calls the DAL modules manager once just to read its type, and that result is thrown away. The SAP language setup loop uses an odd variable name. Behavior should stay the same; only readability should improve.

During initialization of each manufacturing connection, the code calls `BxPPS_DALModulesManager.Get(dbCon.DBConnectionParams).GetType()` and discards the result. On the very next line it calls `Get` again with the same parameters to run `InitializeSequenceService()`. The first call adds nothing a reader can see. One thing still needs a look: whether `Get` does lazy creation or caching. If it does, the second call triggers the same work anyway, so dropping the first call should not change behavior. I'll delete it rather than store the manager in a local variable. The remaining call is the only one that matters, and a local variable would add noise for no benefit.

In `SetupSAPLanguages`, the loop variable is named `dblang`, but it is a `DBConnection`, not a language. Elsewhere in the file the same kind of object is called `dbCon`, so I'll rename it to match. The body keeps setting `SAPLang` from `DBConnectionParams.Language` and deriving `Culture` from it. No other code changes. Tests only need to confirm that sequence initialization and language/culture assignment still happen as before.